Today, asking the hoop manager to attach a hoop whose code matches no hoop in its list can replace the attached hoop even though nothing real stands behind that code. Such a request should leave the currently attached hoop as it is, so later position handling keeps working with a hoop that actually exists.

In SetAttachedHoop, the branch that handles a changed hoop checks only whether mAttachedHoop.HoopCode differs from the requested code. An unknown code like (THoopCode)4 differs from every real code, so it passes that check. The code then saves the current position and switches to the new hoop, which probably ends up null or wrong. The fix I want is to also require that mHoopList.GetHoop(code) returns a hoop before acting. If it does not, the request is ignored and the attached hoop stays, along with its stored position. I prefer this to throwing, because callers probably pass codes straight from the machine and a bad one should not crash them.

The test attaches the small hoop with the free arm, then asks for code 4, and asserts that AttachedHoop.HoopCode is still hcSmallHoopFreeArm. While I'm in this test file I also want to cover VerifyCurrentPositionAbsolute on the middle hoop. A position translated from CurrentPosition with a zero offset should verify. The same position shifted by 10 in x should not.